The touch-screen menu lacks ways to set the state of buttons for interferogram features. Spectrum-trace buttons already hide, enable and disable according to the view and the data, but interferogram buttons have nothing similar. A button meant for any interferogram trace should only appear in the interferogram view and should be enabled only when some interferogram holds data. A math tool for the active interferogram trace should explain why it is disabled: the wrong view, the trace is updating, the trace is empty, or it is not an interferogram.

In this protected-methods region the buttons on any spectrum trace are handled by UpdateButtonOnAnySpectrumTrace. That helper hides the button outside its view. Nothing comparable exists for interferograms, so each caller would have to repeat the IsInInterferogramView and ExistsInterferogram checks. I am adding a twin for interferogram traces. Outside the interferogram view it makes the button invisible and disabled. Inside the view it shows the button and calls Enable(ExistsInterferogram, strMessage), so the caller's message is the reason given when no data exists. It then applies GetButtonStateForInterferogramTraces.

The twin returns button.Available rather than Visible. The button sits on a strip, and Visible reads false whenever the strip itself is hidden. Available reports whether the button is meant to be shown, and callers probably use that to lay out the strip.

For operations on the active trace I am writing a separate helper. A math tool here stays visible and disables with a reason instead of hiding. The checks run in a fixed order and the first failure supplies the message: not in the interferogram view, then the device is busy and the active trace is not fixed, then the active trace is empty, then the active trace's data is not an interferogram. Only when all pass is the button enabled, and GetButtonStateForActiveTrace is applied last. The interferogram-analysis button elsewhere deliberately ignores the view, because it reads the traces directly. That is why these two helpers live here and not there.

Tests should cover each disable reason in order. A busy device with a fixed trace must pass the busy check. A hidden strip must still leave the return value true when the button is meant to show.